In InstanceManager, the variable holding a map's tilesets is named "terran". This appears both in the loop that links each map tileset to its tileset table entry and in the sprite and tile lookup methods. The name suggests terrain and hides the fact that these are tileset objects or the whole tileset collection, so the lookup logic is harder to read and review than it should be. The wanted outcome is clearer local names that say what the values are, with behaviour left exactly as it is today.

Right now the linking loop walks map.tilesets, and for each TMX.Tileset it finds the first TilesetSprite in tilesetTable.tilesets whose source is a suffix of the tileset's getSource(). It stores that entry in obj and then breaks. getSprite and getTile copy map.tilesets into a local, return null when id is zero, and otherwise check firstgid from index 2 down to index 1. They index the sprites or tiles array of the matching TilesetSprite with id minus that firstgid. In the loop the single tileset is called "terran", and in the two methods the whole collection is called "terran" too. So one name stands for an element in one place and a collection in another, and neither fits.

I'll rename the loop variable to "tileset" and the collection locals to "tilesets". The singular and plural then show element versus collection on their own. This is a purely local rename. No signatures, fields or control flow change, so callers are unaffected. I could also fold getSprite and getTile into one helper, since they differ only in the array they read, or turn the hardcoded index-2/1/0 cascade into a loop. I'm leaving both for later. The second would change behaviour when there are more or fewer than three tilesets, and this change should stay a clean rename that is easy to check.

The edge cases are unchanged by construction. Id zero still returns null. The checks against firstgid keep the same order and comparisons, and a map with fewer than three tilesets still fails the same way it does now. The linking loop still stops at the first match. After the rename I'll rebuild to confirm every reference resolves. Since no behaviour changes, no new test is needed. Any existing check that loads a map and resolves a few gids across the boundary of each tileset should keep passing.